The duck movement code carries dead weight that makes it hard to read and maintain. In SpecialDuck (and the sibling duck classes, which share the same logic), the update step computes a target position, a direction vector and a lerped position that are never used. ChangePath computes a speed-based reach radius and then immediately overwrites it with a fixed one. Member access also mixes `base.transform` with plain `transform` for no reason. I want this cleaned up so the code says only what it actually does, with duck flight behaving exactly as it does now.

Right now, when a duck has more than three waypoints, the update block builds `tempNext`, `xNext`/`yNext`, a `dir` vector and a `next` from `Vector3.Lerp`. None of these are read afterwards. The only things that affect the duck are the calls to DuckRotate, which turns `NowDirection_` and translates the transform, and ChangePath, which advances the waypoint indices. There's even a comment saying the earlier values go unused. That's the whole problem: noise that implies the lerp matters when it doesn't.

ChangePath has the same issue. It assigns `NewSqRadius` from `F_FlySpeed_ * 320f` squared and then reassigns it to `100 * 100` on the next statement. So the effective reach radius is already the fixed 100 units, and I'll keep exactly that by declaring it once with the fixed value. I could have made the radius speed-dependent again, since the dead expression hints at that. But that would change when ducks switch waypoints, and this is meant to be a behaviour-preserving cleanup. I'll leave that as a separate decision. DuckRotate and ChangePath also use `base.transform`, which resolves to the same inherited property as `transform`, so switching to the plain form changes nothing at runtime. It just matches the rest of the file, which already uses `transform` in places.

The same copy-pasted block lives in NormalDuck and IronDuck, and BatObj has an equivalent unused lerp in its Fly method. I'll apply the identical cleanup there so the classes stay in step. While I'm at it, BatObj names its path array `F_PathMsgID_`, and CreateOnePath's loop counter `II` reads oddly. I'll rename them to `F_Flypath_` and `i`, updating every use. There are small stray locals elsewhere too: an unused float in Shibiaoqiang and an unused `CreatePos` in DuckManager's CreateNDuck. Removing those is harmless.

I'm not touching the count guard or the facing/flip logic. For testing, the thing to pin down is equivalence. Given a fixed path and deltaTime, the sequence of positions, `N_CurIndex_`/`N_NextIndex_` advances and sprite facing should match before and after. Waypoint switching should still trigger within a squared distance of 10000, and paths of three points or fewer should still leave the duck still.